The connect-layers procedure has fallen out of step with the code it calls. The match type for layer-to-layer pairs and the flag on CutBlockingLayers have been renamed, so this file no longer builds. Separately, the tool body used to cut blocking layers should be the product's actual geometry as placed in the model, one copy per instance path, including paths reached through aggregates. An instance that sits under a placement transform must cut where it really stands. Today the tool geometry comes from a separate lookup, so we can't be sure it matches what the model shows.

In the connection loop, the procedure picks ConnectProducts (layer to layer) for one match type and ConnectProductToProduct for every other type. It decides this by comparing against ConnectionPair.MatchType.Normal. That enum value is now ExactMatch, so I update both the comparison and the comment above it. The behaviour stays the same: only that match type connects layer to layer, and NoMatchPositive still sets the flag on the product-to-product call. The cut call passes alsoCutSource: true, but the parameter on CutBlockingLayers is now alsoCutTarget. I rename the argument to match and keep the value true. I still need to check the new parameter's documentation to confirm that true cuts both sides, as the comment beside the call says.

GetUnitedToolBrep collects every instance path of the product, including those reached through aggregates. It then unions their breps into one tool: each brep after the first adds one union. Today each brep comes from BrepManager.GetMicroBrepFromElement with the model context. I want the tool to be the real placed geometry instead. So I add a small private helper. It asks the instance path for its labeled brep and returns a transformed clone using the labeled brep's Transformation. It is a clone so the stored brep is never mutated. I build the tool this way rather than reusing the micro-brep lookup because the labeled brep already carries its placement, and that is exactly what "as placed" means. The model context is still needed for collecting the paths.

Edge case: if the labeled brep is empty, the helper returns Brep.Empty() and does not try to transform it. I should check how BooleanOperations.DoBoolean behaves when either operand of a union is empty, especially when the first path is empty. A test should place a product instance under a non-identity transform and assert that the tool lies where the instance is. It should also cover a product with several paths through an aggregate, one of them empty, and confirm that exact-match pairs still go through ConnectProducts.